The blank-database test reads the shipped rw5.mdb through SQLite into DataTables. That is not how the application reads it, so it can pass while startup still fails. I want it to read the file the way the data classes do, through the Jet/OleDb path with a command and a forward-only reader, and to check the values the first start actually depends on. Those are the store's company name, the date mask and the login employee's code, plus exactly one row per settings table. A broken blank database should then fail here, not on a user's first launch.

Today the test opens rw5.mdb with a SqliteConnection and fills a DataTable through a SqliteDataAdapter for each query. It asserts exactly one row and then checks a few fields: tbl_Corp has an empty ProdKey and UseCorp false, tbl_Company store 1 has UsePasswords false and LogoAlign 0, and every table in SettingsTables has one row for CID 1000 and CompanyID 1. It also compares ControlFocusRGB to the literal "255|255|192" and checks that the active tbl_Emp row has Tech true. All of that goes through a different provider and a different access pattern than production. Whatever SQLite accepts or coerces tells me little about what Jet returns to the code that reads these rows at startup.

The fix is to read the file the way the data classes do: open an OleDbConnection from TestData.JetCnn on a fresh data folder's rw5.mdb, build an OleDbCommand, call ExecuteReader, and take the first row. I'll write a small generic ReadRow<T> that takes a projection over the OleDbDataReader. Each assertion then says which field it needs and how it is converted, such as Convert.ToBoolean, Convert.ToByte or ToString, matching how the consumer converts it. Returning a DataRow would bring back the DataTable model and hide how the reader yields values. The helper asserts that Read() succeeds, then that a second Read() fails, then closes the reader. That keeps the "exactly one row" guarantee the old Row helper gave through Rows.Count. I'll pass the SQL as the assertion message so a failure names the query. CommandTimeout goes to 120, as a command in the data classes would probably set it.

The checks should follow what each startup step uses. The corp row keeps its empty ProdKey and UseCorp false. The company row is projected into one anonymous object with UsePasswords, LogoAlign and CoName, and CoName should equal "My Shop". For the settings tables, each is read with a projection of Convert.ToInt32 on CompanyID, so the helper's one-row check runs and the column is read. For colours, I'll split ControlFocusRGB on '|' and compare the parts to "255", "255", "192", because the colour code splits the value that way. The tbl_Misc DateFormat should read as the text "00/00/0000". For the employee, what matters for logging in is that one active row exists, so I'll assert its EmpCode is "MGR" and drop the Tech check.

There are some edge cases. Jet may hand LogoAlign back as a different numeric type than SQLite did, which is why the projection converts with Convert.ToByte before the comparison with 0. The second Read() matters because several settings queries filter only on CID and CompanyID, and a duplicate row would otherwise slip past a first-row read. The colour and date queries filter on CID alone, so they also confirm there is only one such row across stores.

In this file, the System.Data and Mono.Data.Sqlite usings go away. The OleDb types must still resolve in this project, and I need to check where they come from and that TestData.JetCnn builds a string the test runner's provider accepts. The connection is opened and closed explicitly rather than in a using block. If an assertion throws, it stays open until collection, which is probably acceptable in a test that works on a fresh folder.

The test should fix the following: the blank database opens through the production provider, each table the startup reads has exactly one row for the store, and the fields the startup depends on hold values it can use. Those fields are the empty key, no corporate mode, no passwords, logo alignment 0, a company name, an R|G|B focus colour, a text date mask and an active employee code to log in with.